Several end-of-level tests each spawn a yeller's shot by hand, copying the instantiate-and-configure code three times, and the copies have drifted apart. One sets speed, a range of 10 and the yeller as source; another sets source and a range of 1 but leaves speed at whatever the prefab has; a third sets speed 0 and range 1 but never sets a source. A spawned shot should be the same kind of object in every test, differing only in where it starts and how fast it moves. That keeps the tests readable and stops them passing or failing because of setup accidents.

In the end tests, one test already spawns a shot properly. It finds the YellerScript on "Yeller", instantiates its ProjectilePrefab at x 10 and height 1.2, and sets Speed, Range to 10 and Source. The sorting-order test and the hiding-spot test each do their own cut-down version. The first leaves Speed at the prefab value, so the shot may drift away from the x where the boy is placed. The second never sets Source, so anything in BullyProjectileScript that reads Source probably sees null there. These differences look accidental rather than chosen.

I'll add one small static helper in the test class that takes x and speed and always sets Range to 10 and Source to the yeller. All three call sites will use it: the catch test passes its own speed, and the other two pass 0 so the shot stands still at the spot under test. I prefer this to keeping each test's values as they are, because each test cares about position and, at most, speed. Range and source are not what those tests are about. Putting the helper in the shared Play class seems premature, since only this class spawns shots. Hold is different: LevelTests has its own copy and Push is a one-frame case of it, so moving it into Play makes sense there.

There are behaviour shifts to watch. In the sorting-order test the shot now has speed 0, where before it had the prefab's default speed. In both tests the range rises from 1 to 10. In the hiding test the shot now has a source. With speed 0, range probably no longer matters, but I still need to check how BullyProjectileScript uses Range and Source, for example whether Range counts down per frame or a set Source changes collision handling.

No new test is needed. The existing assertions on deaths, the leftover "Shot(Clone)", the sortingOrder values and the hiding results should all still hold with the unified setup. If any of them changes, that shows the test was relying on a setup accident.